The codebase has small redundancies that clutter it and trigger IDE or compiler hints, such as needless casts and unused locals. Clean these up across the project without changing behaviour, so the code reads more clearly and real warnings stand out.

In UI_Account, the pig movement switch sets pigTP.from and pigTP.to with Vector3 values whose y component is written as (float)(-pigY) in both case 1 and case 2. The cast adds nothing. The Vector3 constructor takes floats, and -pigY converts implicitly whether pigY is already a float or an integer type. The negation happens before the conversion either way, so dropping the cast leaves the numbers exactly as they are. The x values, duration and localRotation assignments stay as they are. I could also simplify the odd expression -540f + pigPosOffset - pigPosOffset, but that is a separate readability choice, so I leave it alone.

This belongs to a wider pass. In SpawnerScript, for example, the Pipes local from Instantiate is never used, so only the call needs to stay. A test should confirm that the pig's tween endpoints and the spawning behaviour are unchanged.